When the selected inventory item tab is removed, for example with the debug remove-tab button, no tab is left selected, even though other tabs remain. One of the remaining tabs should take the selection, so the inventory never sits with nothing chosen while tabs exist.

Today RemoveTab in InventoryItemTabManager matches tabs by id and clears m_selectedItemTab when the tab being removed is the selected one. It does this before destroying the tab, so the selection never points at a destroyed object. Nothing sets a new selection afterwards, so the manager is left with a null selection while m_displayTabList still holds other tabs. I plan to leave that clearing step alone. Once the tab is out of m_displayTabList, if nothing is selected and the list is not empty, I select the last tab in the list. Choosing by position is cheap and never picks the tab being destroyed. If the list is empty, the selection stays null.

The test should select the Fish tab, fire RemoveItemTab.OnInputDown, run a frame, and check that birdsTab is selected with no exceptions.